A cutscene node set with blockPlayerInput off still turns player input off when it runs, and input never comes back on afterwards, so the player is left frozen. The input should be blocked only when the node says so, and always restored when the cutscene ends.

Today OnRun calls InputController.EnableInput(false) unconditionally, before it checks blockPlayerInput. The comment beside it admits that input is re-enabled only when blockPlayerInput is set. With the flag off, the cutscene disables input and nothing turns it back on. Moving the disable call inside the blockPlayerInput branch makes the off and on calls symmetric. I prefer that to re-enabling input unconditionally at the end, which would still block input during a cutscene that asked not to. The end-of-cutscene re-enable path probably still needs a look to confirm it is guarded by the same flag.

The test should run a CutsceneNode with blockPlayerInput and pausePlayerCamera both false. It should assert that input stays enabled during the run and after the end event. It should then set the flag, run again, and assert that input is off mid-run, back on after end, that end fired twice, and that no exceptions occurred.